The SQL that finds timetables tied to alarm setups, both in general and for a specific control point, joins the wrong tables. Where it should join the alarm setup table, it joins the dialog table. Where it should join the DAS group table, it joins the alarm group table. As a result the lookups can fail or return the wrong timetables. They should resolve against the alarm setup and DAS group tables.

Both query builders resolve table names through UTDatabase.TableNameFromType. The join aliased "al" is always filtered on ArbejdstidTidstabel_OID and BagstopperTidstabel_OID, and in the second query on al.OID = dg.Alarmsetup_OID. Those columns belong to an alarm setup record, yet the code passes UniLockObjectType.Dialog. Likewise, the "dg" alias is joined on cpa.DASGruppe_OID, but the code passes UniLockObjectType.AlarmGroup. The enum seems to have several aliases pointing at shared values, and the wrong member was probably picked. So these joins now target unrelated tables, and the column references either break at runtime or match nothing.

The fix is to pass UniLockObjectType.AlarmSetup for "al" and UniLockObjectType.DASGruppe for "dg". I'm not touching the join conditions or the rest of the query text. I'm using the AlarmSetup and DASGruppe members directly, not another English alias, because they say exactly which table the columns belong to. Other enum members are being re-pointed at their canonical values in the same pass, so it is worth checking that AlarmSetup and DASGruppe map to the intended tables in TableNameFromType. A test should run both queries against a fixture with a timetable referenced as the work-time timetable and as the backstop timetable. The control-point variant needs a linked DAS group. In every case the query should return that timetable's OID.